The forwarder grid's connection-type column is out of step with the current MEKM3.ForwardConnectionTypes enum and the translation helper. It still refers to the old member names (DatabaseActiveSync, FileTransfer, MailTransfer and the AllUnlimited sentinel). It also calls TranslateEnum as an extension method on enum values. As a result the grid probably no longer builds against the library, so the column cannot show its icons and translated names. The column should list every real forward connection type with its icon and translated label, leave out the catch-all value, and keep showing the translated worker state.

The grid registers three images in an ImageList. Each image is keyed by the name of a ForwardConnectionTypes member. It then loops over Enum.GetValues for that enum and adds a combo item for every member except the sentinel that means "all". Each item gets the int value, a translated label and the enum name as its image key. Further down, the status cell text is the translated worker state, falling back to WorkerStateType.Stopped when there is no worker. The enum has been renamed: the members are now ForwardToActiveSync, ForwardToFile and ForwardToMail, and the sentinel is _All. The other screens already use MekmLanguages.TranslateEnum(value) rather than an extension call. So this file refers to names that are probably gone.

I keep the design and only follow the renames. The image keys must still be produced with ToString() on the same members the combo items use. The images are looked up by that string, so if I hardcoded literals the icons would break quietly on the next rename. In the loop I exclude _All, for the same reason AllUnlimited was excluded: no row can have that connection. For translation I switch both call sites to the static MekmLanguages.TranslateEnum, which matches the pattern the sibling configuration forms use. I leave the icon choices unchanged: ActiveSync, file and mail still map to ConnActiveSync, ConnFile and ConnMail.

One edge case matters. If the enum now has a member that has no image registered, its combo item would show without an icon. I should check the enum's full member list and make sure only _All lacks a connection image. The driver tree, and the code that disables the ActiveSync New button, compare against ForwardToActiveSync. They need to agree with these values. A test should check two things: the combo holds exactly the non-_All members, and each member's image key resolves in the ImageList.